The plot view gets out of step with its bound plots collection. When an item in the source is replaced or moved, the displayed plots stop matching the source order. After a Reset, the view just empties even though the source may still hold items. Also, the view does not stop listening to the source when it is torn down. The view should always mirror the source collection.

Right now PlotsSource_CollectionChanged only handles Add, Remove and Reset. Replace and Move drop through the switch, so Plots drifts from the source. The comment there even says so. Reset calls OnPlotsSourcePlotsReset, which only calls ClearPlots. Anything still in the source stays invisible until PlotsSource is assigned again. I'll treat Replace and Move as a removal at OldStartingIndex of OldItems.Count items, then an insertion of NewItems at NewStartingIndex, reusing OnPlotsSourcePlotsRemoved and OnPlotsSourcePlotsAdded. That's simpler than writing in-place replace or move logic, and it reuses paths that already work. For Move, NewStartingIndex is already the target index in the post-move collection, so remove-then-insert lands right. For Reset I'll call the existing ResetPlots in place of ClearPlots, since it clears and then rebuilds from the source. I still need to check that ResetPlots copes with a null or empty PlotsSource.

In the teardown that clears PlotCanvasDataContext and unhooks DataContextChanged, I'll also call CollectionChangedEventHelper.Unobserve on PlotsSource. Otherwise the handler keeps firing after the view goes away. I should confirm that Unobserve accepts a null source. Tests should cover a few things: Replace at a middle index, Move both forward and backward, and a Reset on a collection that still holds items. Each should leave Plots in the same order as the source. A further test should show that changes made after teardown no longer reach the view.